The method that maps a DALI receive-end event tag to a bit count returns hard-coded numbers. They can drift from the bit-length constants the rest of the code compares against, and a drift would quietly stop the frame-type checks such as IsBF from matching. The counts should always agree with those constants.

For RECEIVE_END_BF, RECEIVE_END_FF, RECEIVE_END_FF24 and RECEIVE_END_FF32, the method sets number_of_bits to the literals 8, 16, 24 and 32 and returns true. The comment on the BF branch says IsBF compares this count with NUM_BF_BITS, so the literal and the constant have to stay equal, and nothing enforces that. I probably need to confirm that NUM_FF_BITS, NUM_FF24_BITS and NUM_FF32_BITS already exist and hold 16, 24 and 32. If they do, I use those constants in the matching branches so there is one source of truth. I'd rather do this than leave the literals and add more comments or assertions, because the constants already exist and the comparisons already use them.

The RECEIVE_END_FE branch and anything after it stay as they are. The BF comment still applies, though I might word it around the constant. A test should pin down that each of the four tags returns true and a count equal to its constant, and that IsBF still recognises the BF count.